The book tests no longer match how the book screens behave, and one screen is not covered at all. The Axolog page's item paging (the previous and next item buttons) has no test. The habitat test fills every slot, but its final check does not really show that the habitat stays full after a release attempt. The end-screen test expects one fixed backdrop, but the backdrop should depend on how many axolotls are unlocked. The tests should describe the real behaviour, so that regressions in paging, full habitats and the end-screen backdrop are caught.

The Axolog test opens the teal entry, checks the sprites the loader shows, and then goes back to the index. It never touches the item row on the page. The AxologPage component has a PageID and a set of slots, and each slot has a display image, a button and an itemID. I want a test that pins down how that row pages. From the first page, pressing PreviousItems should wrap around to page 8, where every slot's display is disabled. Pressing NextItems should return to items 0 to 3. Those slots should be visible, but their buttons should not be interactable, probably because none of those items is owned in this fresh game. Page 8 and the 0–3 range are the values I expect the component to produce. If the wrap-around were ever changed, the test should fail.

The habitat test sets every slot in all three habitats to branch 1. It then calls TrySetReleasedAxolotl(4, 0) and asserts that the subtype of habitat 2, slot 11 is -1. That check is weak. The setup only sets the branch, so the subtype is most likely -1 by default whether or not the release did anything. The assertion passes for the wrong reason, and a slot with a branch but no subtype probably does not count as a fully occupied slot.

My fix is to set both the branch and subtype 0 for every slot, so each slot really looks occupied. After the release attempt, I assert that slot (2, 11) still has branch 1. This shows the full habitat was left alone. I also considered asserting that the subtype is still 0. The branch check is enough, though, and it matches what the setup writes. The rest of the test, which opens the habitat bookmark and checks that HabitatBFD stays hidden, stays as it is.

The end-screen test is the larger change. Today it unlocks Blue, Pink and Teal, opens the end screen twice, and expects axolotls 0, 4 and 7. It also expects every stonesMold object and the algae to be active, with dirtWater and backlight off. The test name claims the backdrop is the same on every opening. What the backdrop really depends on is how many axolotls are unlocked, so the test should step through that count rather than fix it at three.

The new version starts with only Teal unlocked. With one axolotl, only index 7 shows and the algae is off. Then I unlock Pink while the game is running and open the screen again. Now indices 4 and 7 show and the algae is on. I open it once more with no other change to confirm that repeated openings with the same count give the same result. In every case dirtWater, backlight and all stonesMold objects stay off. Unlocking between openings matters, because it shows that LoadEndGame reads the unlock state each time the screen opens, not once at startup. A local helper that opens, asserts, closes and checks the screen is hidden keeps the three openings short. The test name changes to say the backdrop follows the count.

I do not cover the stone-mold threshold. I am not certain which count turns it on, and I will not assert a number I have not checked. Each opening should still end by clicking Close and confirming the EndGame object is inactive, so one opening cannot leak into the next.